Singleton managers are reached through the generic base-class name everywhere, as in TSingleton<EventSystem>.S or TMonoSingleton<GameCtrl>.S. This makes ordinary calls long and noisy, and it ties every caller to whether a manager is a plain or a MonoBehaviour singleton. We want each manager reached by its own class name, the same way across the purchase handler and the UI panels, with no change to what the game does.

In this purchase handler, Init registers OnPurchaseSuccess with the event system and initialises PurchaseMgr and its purchase info, all through TSingleton<…>.S or TMonoSingleton<…>.S. On success, itemID 1 adds itemNum coins of GameCtrl's FactoryDiamond type. itemID 2 adds 480 and calls SetIsVIP. The IDs 1000001 to 1000003 show the UI_PURCHASE_SUCCESS float message. None of that logic is the problem. The problem is that every caller spells out the generic base, so a reader sees the singleton plumbing first. If a manager ever moved between TSingleton and TMonoSingleton, every call site would also have to change. Writing EventSystem.S, PurchaseMgr.S, GameCtrl.S and FloatMessage.S should resolve to the same inherited static, probably because each class derives from its generic base. This is a rename at the call site only, so behaviour stays identical.

I prefer this over caching the manager in a local field or adding using aliases. A cached field could hold a stale or null instance for MonoBehaviour singletons. Aliases would still differ from file to file. I still need to check that every class I touch really inherits S; any that doesn't will fail to compile, which is at least loud. DataClassHandler<GameData>.data is a different access path, so I'll leave it alone here. The same replacement has to reach the store, pig and wheel panels and the other callers so the style is uniform. A test should confirm a build succeeds, that a purchase still fires OnPurchaseSuccess once, and that the right diamond amount and VIP flag result.